Loading data saved in the compact (untagged, positional) binary format goes wrong as soon as an object holds other objects. Item types with knowledge, rarity, groups, slots, biomes, locations, face parts and similar references come back with wrong values, or the load falls out of step with the stream. The same holds for the other classes that follow this pattern. When a whole object graph is read through the positional reader, every nested object should be read in that same layout, so that a save round-trips exactly and shared or self references still resolve to one instance.

In this class's positional reader, each reference field and each collection element follows one pattern. It reads an int hash. For a new object it reads a class name string, builds the instance with ClassCreator.Create, registers it with br.AddToReadObject under that hash, and then fills it by calling DeserializeBinVersionSafe. So the outer object is read field by field in a fixed order, but every nested object (AbItems, Knowledge, Rarity, Groups, Legal, IngredientRarity, Slot, StableIngredientProps, Biomes, Locations, FaceParts) is read with the tagged, version-safe reader. A comment here states this on purpose.

That mix is probably the cause of the trouble. The matching positional writer very likely emits nested objects in the same untagged layout as their parent. The tagged reader then expects field markers or lengths that are not there. It consumes the wrong bytes, and every field after the first nested object is misaligned. Even if the writer does emit tagged nested objects, choosing the layout per nesting level makes the two modes hard to keep symmetric. I should confirm the writer side, but the cleaner rule is that a reader keeps its own mode all the way down.

The fix is to call DeserializeBin on each nested object instead of DeserializeBinVersionSafe. Everything around that call stays as it is: the hash read, the ClassCreator.Create lookup, and AddToReadObject before the body is read, so back-references from inside the nested body still resolve to the same instance. A null result from Create is still added to the list as before. I am not changing the writer to emit tagged nested data. That would alter the byte layout of data that already exists, and it would keep the inconsistent dual-mode design. Making DeserializeBinVersionSafe sniff which layout it is given would add guessing to a hot path for no real benefit. The comments that say nested objects are read in the tagged or version-safe form will no longer describe the code, so they deserve a look.

This is not local to one class. The same generated pattern appears in the other readers: the ones with Skill, Craft, KnowledgeList, LootTable, TradeTable, StartReputation, BodyTargets, Event and BaseEvents, the one with Ingredients, Item, Creature and Events, and the small one reading just Knowledge. All of these need the same switch, or a graph that mixes classes will still break at the first unconverted level. The version-safe readers themselves should presumably keep calling the version-safe form for their children, and I still need to check that they do.

A test should build an item type whose reference fields and collections are all populated, including one object shared by two fields and one that refers back to its parent. It should write that graph with the positional writer and read it back with the positional reader. The test should then assert that field values match, that shared references are one instance, and that the stream is consumed exactly to its end. A second case should run the same graph through the version-safe pair to pin down that its behaviour does not change.